An ImageButton whose SizeMode is set to StretchImage does not apply that mode to the first picture it is given, so the image shows at the wrong size. Also, choosing AutoSize in the designer is not written into the form's code, so the button reverts at run time. Both settings should take effect exactly as chosen.

RefreshPicture currently applies SizeMode first, then ImageAlign, then State. State is what puts the image for the current state into the inner PictureBox. So when the first picture arrives, probably through something like PictureOut that refreshes, SizeMode runs against a box that has no image yet, and its sizing does not stick. I want State applied first, then SizeMode, then ImageAlign, because alignment reads the picture size that SizeMode sets. I could instead make the SizeMode setter cope with a missing image. Reordering is smaller and keeps the dependency chain in one place, so I prefer it.

The SizeMode property declares DefaultValue(AutoSize). Its real starting value is probably Normal, so the designer treats AutoSize as a default and never writes it out. Declaring Normal as the default fixes that. I still need to check the field's initial value and confirm it matches.

The test should check two things. First, after assigning a picture to a StretchImage button, the inner PictureBox has StretchImage and fills the button's ClientSize. Second, ShouldSerializeValue reports true for an AutoSize button.